The BasicConfig form code no longer compiles. It refers to names that nothing in the project defines: the SEED model and product identifiers, error-reaction send indices, error levels, config-read and config-modify flags, script-state return codes, and motor check and state values. We need these names to resolve again and keep the values the rest of the editor already uses, so the project builds and behaves the same.

BasicConfig uses a set of names that nothing in the project declares: EnmSeedModel, productName, EnmErSendIndex, EnmErrorLevel, EnmConfReadFlag, EnmConfigModify, EnmIsScrReturnCode, EnmMotorCheck and EnmMotorState. That is the reason the build fails. I could go through every use site and rewrite it against EditorMain.MODEL_NAME and the new EditorMain constants. That would touch a lot of logic I do not want to risk. So I am declaring the enums as nested members of BasicConfig and tying the model, script-state and motor values to the existing source of truth. The model enums map to MODEL_NAME.SEED2, MS1A and MS3A. The script return codes map to ERROR_BUFFER, NORMAL_READ and NORMAL_WRITE. The motor check and state values map to NORMAL_CHECK. Defined this way, the values cannot drift away from what EditorMain compares against. The other files are getting similar compatibility names in the same spirit.

Some members share a value. For example, MS02 and MS_Round both map to MS1A, so a Select Case on these enums must not list both names in separate branches. The small literal values, such as es_PSTOP = 1, es_Cont = 2, flg_Basic = 1 and flg_basc_con = 4, need a check against how the nibble and bit-flag code uses them. Stop is a reserved word, so it needs brackets. A test should confirm the build succeeds and that each enum value equals its EditorMain counterpart.